The length limits for define names and their targets are hard-coded in more than one place: the validator enforces one set of numbers while the result writer pads records to its own. When one copy changes, the validator and the padded record can drift apart. The limits should come from one shared source so they always agree.

Right now the result writer emits each variable record as 'V', the name padded with '$' to a literal 64, then '@' and the base target with its alloc start padded to a literal 24, ending in "\r". Separately, ValidateDefineName in another file picks 30 for labels and functions and 64 otherwise, and a literal 2 as the minimum. The 64 in both places is the same rule written twice. I'm moving all of these into shared Consts values: MaxDefNameLen, MaxDefTrgtLen, MaxTaskFuncLen and MinDefNameLen. The writer and the validator then read the same numbers.

Neither spot should change its behaviour, as long as the constants keep today's values. One edge case matters. PadRight never truncates, so a name longer than the pad width would break the fixed-width record. With both sides sharing MaxDefNameLen, the validator stops that from happening. Array names pick up "[d]" suffixes after validation, though, which can still push past the width. I need to look into that. A test should pin the exact field widths of an emitted 'V' record, and it should check that the validator's error message reports the same limits.